When the device rotates, the splash screen is not rebuilt if a pre-download splash path was ever set, even an empty one or one for media already cleaned up. After the pre-download logo is replaced by the regular splash, rotation should rebuild the splash layout.

Right now Notify_DeviceOrientationChanged returns early whenever m_strPreDownloadSplashScreen is non-null. The idea is that the small pre-download media does not need reloading. The trouble is that null versus non-null is the only signal. An empty string still counts as "showing pre-download media". The field is also never cleared when the cleanup routine destroys m_pGO_SplashImage and creates the regular sprite. After that switch, every rotation still takes the early return, and the real splash under m_pGO_Root is never rebuilt.

I fix this in two places. The guard checks String.IsNullOrEmpty, so an empty path no longer counts. The cleanup routine sets the field to null right after destroying the pre-download image, so the flag tracks what is actually on screen. I keep the string as the flag instead of adding a separate bool. Other code that reads this field probably still needs a check to make sure clearing it there is harmless. A test should rotate before the cleanup and expect no rebuild. It should rotate after the cleanup, and with an empty path, and expect a rebuild.